On Mono, the find bar at the bottom of the text editor renders wrongly. The search box shows up with no width, and the buttons that follow it (Find, Characters, Versions, X) are drawn on top of it, so they can't be used. Every item on the bar should be visible, have real width, and sit beside its neighbours without overlapping.

Right now the find bar is built lazily when it is first shown. findText is a ToolStripTextBox with Width set to 120 but still auto-sized. It goes first in the AddRange call, followed by the Find, Characters, Versions and X buttons. The items are added after construction because Mono doesn't draw items passed to the ToolStrip constructor. The existing comment already says Mono gives the text box no width. On top of that, Mono seems to lay out the items after a text box as if it took no space, so they sit over it. Turning AutoSize off should make Mono respect the 120 width. I'm also moving findText to the end of the list, since nothing follows it there, so a wrong layout of its neighbours can't cover it. I'll rewrite the comment to cover both quirks.

The UI test that opens the edit bar only checks that the bar is visible and that each item's Owner is the bar. It should also assert that every item's Width is positive. It should check that each item's Bounds.Left is at or past the previous item's Bounds.Right, to catch overlap.